Several string getters in the app-domain settings utilities, such as GetComponentLibaryPath, GetActiveFunction, GetComponentName and GetDisplayVersion, call ToString() on a value that is already typed as a string. It adds noise, hides what type the lookup returns, and could throw if the stored value were ever null. I want these getters to return the looked-up value directly, with the same defaults as now: an empty string, or "tools4revit" for the component name. Callers should not see any change in normal use. The goal is cleaner code that does not depend on an unneeded conversion.

Every simple string getter in this utility class has the same form. It calls GetValue with a setting key and a default, then calls ToString() on the result. This covers the library path (full and plain), the domain library path, the data folder path, the component display name, active function, component name, display version and program data folder. The code compiles as intended only if GetValue returns the default's type. So a string default probably gives back a string, and the ToString() call does nothing useful. I should confirm GetValue's signature before I rely on that. If it returns object, removing the call would break the build, not simplify it.

The fix is to return GetValue's result directly in each of these getters. I'm not touching GetValue, and I'm not adding a null-coalescing fallback at each call site. The defaults already passed in are the intended fallback, and repeating them would only add more noise. Changing the lookup itself is a wider decision and outside this cleanup. The two getters wrapped in try/catch that return "" on failure keep that shape. The catch and the final empty-string return stay as they are.

The one behavioural edge is null. Today, if GetValue hands back null, ToString() throws a NullReferenceException. In the two try/catch getters that exception is swallowed and "" comes back. In the other getters it escapes to the caller. After the change, a null would be returned quietly in all of them, including the two guarded ones. I still need to check whether GetValue can return null at all, for example when a setter stored null or the domain data holds a value of another type. If it can, I should also check that callers of these getters cope with a null string. The setters such as SetComponentLibaryPath take plain string paths, so a null coming back is probably rare but not ruled out.

Nothing else in the file should need changing for this. A test should cover each getter. When nothing has been set, each one returns its default: an empty string, or "tools4revit" for GetComponentName. After the matching setter runs, for example SetComponentLibaryPath, SetActiveFunction or SetDisplayVersion, the getter returns exactly the stored string. A further test should record what happens when a null value is stored, so the new null behaviour is explicit and not something callers find by accident.